After a plunder is fought in the treasure mines, the result page showing the plundered resources does not survive. The mine data arrives again (39001 reply), the treasure panel rebuilds all its pages, and the plunder result vanishes before the player can see or take it. When the mines themselves have not changed, the panel should keep its pages and still refresh the energy bread and the research cost. It should rebuild only when the mines really differ.

Today _OnMineTreasureData stores the new MineTreasureData on TreasureManager.Instance.meTreasureData and then calls _treasurePanel.UpdateTreasurePanel() whenever the panel is open. That rebuilds every page. So a mine-data reply that comes after a plunder wipes out the PlunderItem result page that should stay on screen.

I plan to compare the data the panel currently shows with the new reply before overwriting it. If the mines match, I call only UpdateEnergyBread and UpdateResearchCost. Otherwise I do the full rebuild. "Same" means the same number of mineDatas, with matching ids in order and matching teamDatas lengths. That catches an occupied mine or a team arriving or leaving without a deep compare.

The first reply after the panel opens must always rebuild, because the old manager data may be stale or belong to a closed panel. So I keep a _minesShown flag. SHOW_TREASUREPANEL clears it before sending 39001. Each reply without an error and with data sets it to whether a panel exists, and the previous data counts only while the flag is set. Null mineDatas on either side counts as different, so the code falls back to the rebuild. The exchange-bread panel update stays as before.

The treasure test should pin this down. It fights a plunder through to the CopyReward victory and presses next. It then expects PlunderItem/winObj to show 300 and 20, and to close when clicked.